The filter view model in StoreExecution.ViewModels carries local names that obscure what the code does. The combo box variables are called "pikcer", a misspelling of picker for something that is really an EntryFilter. A loop variable is called "tmpEF". The handler that reacts to a chosen filter still carries an autocomplete control's event name, "EV_AutoCompleteCharacterList_SelectionChanged". Anyone reading or searching the code trips over these names. I want them replaced with clear Spanish names that say what each thing is, in line with the rest of the project. Behavior must stay exactly the same.

In this view model, filters live as Grids inside a StackLayout. The first child of each Grid is an EntryFilter. Several methods walk those grids. One applies defaults to combos that have no selection, switching on "MAX", "MIN" or a numeric id. A larger one clears DiccionarioSeleccionados, reloads an empty DataSource through CargarListaFiltrosHomologada, applies the same defaults, and otherwise nulls the selection. In that last branch it disables the combo when TipoFiltroPadreId is set. Another loop calls CargarCombosHijos for each grid. In every one of these places the EntryFilter local is named "pikcer" or "tmpEF". That misspelling suggests a Picker, not the custom EntryFilter control.

Then there is the private method that runs after a filter item is picked. It sets ObjFiltroSeleccionado.SelectedItem, calls MT_LimpiarCombos_FiltrosHijos, and then calls EV_AutoCompleteCharacterList_SelectionChanged(Fil). That method only forwards to CargarCombosHijos with ObjFiltroSeleccionado. The name looks like an event handler for an autocomplete list, but it is just a plain method taking a TB_Filtro. The name misleads about both what it is and where it is wired.

My plan is a pure rename. "pikcer" becomes "combo" in both places, since the UI treats these as combos (MT_LimpiarCombos_FiltrosHijos, CargarCombosHijos). "tmpEF" becomes "filtro". The forwarding method becomes EV_FiltroSeleccionado, keeping the EV_ prefix the file already uses. I could inline the method into its single caller, because it is a one-line forwarder. Renaming keeps the structure intact and the scope small, though, and the named step still reads well next to the other EV_ handlers. Fixing the odd condition that checks string.IsNullOrEmpty(strDefault) twice would be a logic edit, so I leave that alone.

The risks are small, but I need to check a few. The method is private, so the only caller should be in this file. Still, I should search the project for the old name in XAML or reflection-based bindings before I drop it. The new local names must not shadow a field or property named "combo" or "filtro" in this class. In the larger method, "combo" is declared outside the foreach and assigned inside it. I keep that shape and rename every use, so no stray "pikcer" is left to break the build. Inside the lambdas, the parameters p and z stay as they are.

The same cleanup is going through sibling view models in this namespace. There, locals like "lExiste" become "filtroSemaforo", "auditorias" becomes "rutas" where the list really holds routes, "olaanterior" becomes "ultimaOla", and "TB_Semaforos" becomes "semaforos". That last rename also stops a local from reading like the Models.TB_Semaforos type. This file should read the same way, and none of that work changes behavior either.

No new unit test is truly needed, because nothing observable changes. The build is the main check. If there is coverage for the filter screen, it should confirm a few things still work: "MAX" selects the highest Id, "MIN" the lowest, and a numeric default selects the matching Id. An empty DataSource should still be reloaded before defaults are applied. A child combo with an empty default should still be cleared and disabled. Picking a filter should still clear the child combos and then reload them through CargarCombosHijos.